Aggressive planes misbehave in two ways. When picking a target, the friend check runs from the candidate's side, not the plane's own side. And crashing into anything without object parameters, such as terrain or scenery, throws a null reference on collision. A plane should judge friends from its own point of view and crash cleanly into any object.

In the aggressive branch, the plane sweeps Physics.OverlapSphere around itself and calls _gameParams.HaveInFriends(ct.gameObject, gameObject). That asks whether the candidate counts the plane as a friend. I want the plane's own relationship, so the arguments should be (gameObject, ct.gameObject). If friendship is not symmetric, the current order can target allies or skip enemies. I still need to check HaveInFriends to confirm which argument is the owner. The self check and the "StaticObject" tag filter stay as they are.

OnCollisionEnter always destroys this plane and then calls GetComponent<object_Parameters>() on the other object and dereferences it. Anything without that component throws. I'll keep the self-damage unconditional and guard the other call with a null check, rather than filtering collisions by tag, because the doc comment already frames the rule around object_Parameters. I'll update that comment too. A test should crash a plane into a bare collider, expect no exception and the plane destroyed, and check that an aggressive plane ignores friends when choosing a target.